Several test classes each keep their own copy of the free-loopback-port lookup and the reflection that reads the program's internal `ld.AppCore.Config`. This remote-control test class has both copies. They should share one helper, so a fix to either lookup happens in one place.

This class has two duplicated private pieces. `Config` reaches `ld.AppCore` through `typeof(MainForm).Assembly` and reads its `Config` field by reflection. `FreePort` starts a `TcpListener` on loopback port 0, reads the port it was given, and stops it. The update tests have an identical `FreePort`, and another test inlines the same listener code. The harness also has `AppConfig`, which does the same reflection. I am moving the port probe into `MainWindowHarness.FreePort` with unchanged behaviour. I am replacing `AppConfig` with a generic `MainWindowHarness.AppCore<T>(name)` lookup, so this class's `Config` property becomes a one-line call to it. A by-name lookup probably suits other `AppCore` fields better than one method per field.

The port probe keeps its existing race: the port is free only at the moment of probing, and something else could take it before the test binds. That is not new. Once the calls are swapped, the `System.Net` and `System.Net.Sockets` usings here become unused, so they go. The test should still set `REMOTE_TCPServerPassword`, reach the server on the probed port, and put the saved previous password back afterwards, probably in its finally block. Tests in other classes that used the old copies need the same swap.